The sound toggle in clickControl's Update picks mouse or touch input by comparing Set_Platform.platform against the bare numbers 1 and 2. The meaning of those values is written only in a comment, so they are easy to mistype or let drift. The platform checks should read clearly and stay consistent across scripts.

Right now Update branches on Set_Platform.platform == 1 for the web/PC path, which uses GetButtonDown("Fire1") and a HitTest on soundOff at the mouse position. It branches on == 2 for the mobile path, which loops over Input.touches and toggles on the Began phase. The only thing tying 1 to mouse and 2 to touch is the comment above the if. Any other script that sets or reads the platform has to repeat those same magic numbers, and nothing keeps them in agreement.

I want named values on Set_Platform, platform_Web_PC and platform_IOS_Android, and I'll compare against those instead. I'm keeping the int field rather than switching to an enum, so whatever assigns Set_Platform.platform keeps working without a type change. Set_Platform itself has to define the two names with the values 1 and 2, or the behaviour changes. Other scripts that compare the platform probably use the literals too and should get the same treatment. A test should confirm that 1 still takes the mouse path and 2 the touch path, and that any other value does neither.